The POS form has three problems. First, the modify dialog and the delete action can fail when the grid's current row index points past the rows actually in the sales table. Second, the customer display (LED) only turns on when it is set to COM1. Choosing the other port initialises it but leaves it disabled. Third, the port chosen for the receipt printer in settings is not applied after the settings dialog closes. Cashiers need both COM ports to work for the display, a printer that follows their settings at once, and no crashes when editing or deleting rows.

Today the modify handler and actDelSpxx each bound the index only by checking that dgMain.CurrentRowIndex is at least 0 before indexing DsSpxs1.POS销售商品 with it. The grid's current row can outrun the table, for example after rows change and before the binding catches up. When that happens, the index lookup throws. The fix is to add an upper bound, so that CurrentRowIndex must be below POS销售商品.Count. The modify path has a single condition, so I add the bound there with AndAlso. The delete path uses plain And, and I keep that form because the comparisons are cheap. The modify path still clears the product code box when no row qualifies, so an out-of-range index now behaves like -1.

After the settings dialog closes, the LED block reads rdbCOM1.Checked. The settings now store the chosen screen port as cbxScreen.Text, so the check becomes a comparison with "COM1". The else branch calls Init(2) but sets bEnable to False, which disables the display whenever it is on COM2. That looks like a plain mistake, so both branches should enable the display. bizSpPosInitLedShow in the business layer has the same logic and should change the same way so that startup and post-settings behaviour agree.

The printer port needs more work. sPrint.strPort should be read from cbxPrint.Text with the optHandId range, both after the settings dialog and when sPrint is created in form init. Without the init read, a restart would lose the port. I deliberately read it with optHandId rather than Pubshared, because the printer is per-terminal while the LED flags are shared.

Tests should pin down four things. With cbxScreen.Text set to "COM2", the LED should end up enabled. With "COM1" it should be enabled on port 1. The printer port should match the stored setting after the dialog. Deleting or modifying with an index equal to Count should be a no-op rather than an exception.